On Mono, a certificate that the server puts into the machine's personal store does not come back from the store with its private key. Binding an HTTPS port to that certificate by thumbprint then either fails to find the key or writes out a key that does not match the certificate, so the listener cannot serve TLS. Pairing with remote components over HTTPS breaks as a result. After a certificate is added to the personal store, the store should return it with its own private key, binding a port should work, and removing the certificate should drop that key again.

When a certificate goes into StoreName.My, the code currently also stores its RSA private key in a CSP key container. It names that container by joining a fixed "TelneLor Server Certificate " prefix to the upper-cased thumbprint, and it uses the machine key store for LocalMachine. The binding path uses the key straight from the certificate when HasPrivateKey is true. Otherwise it reopens the container through OpenPrivateKey with UseExistingKey, and if that returns null it logs that the private key was not found and does not bind the port. Removing the certificate reopens the same container and clears it.

There are two problems. First, the container name belongs only to us. Mono's certificate store knows nothing about it, so a certificate read back from the store never carries a key, and we always end up on the fallback path. Second, the current code sets PersistKeyInCsp to true before it calls ImportParameters. On this platform, persisting first saves the key pair the provider generated on its own, not the one we import. So the container can end up holding a key that does not belong to the certificate. A binding written from it would present a certificate whose key does not match.

I could keep our own naming scheme and only fix the order. The fallback would then find the right key. But the store would still return certificates without keys, and any code that relies on HasPrivateKey would still be wrong. I would rather name the container the way this platform's store looks it up for a certificate: the hex of the certificate's signature hash. To get that, I load the raw data into Mono.Security's X509Certificate and run its Hash through BitConverter.ToString with the dashes stripped. The store then returns the certificate with its key, and the explicit OpenPrivateKey path still works as a fallback because it uses the same name. The prefix constant is no longer needed.

Since the container name now comes from the certificate's contents and not from a thumbprint string, GetKeyContainer, OpenPrivateKey and DropPrivateKey all have to take the X509Certificate2 itself. Three call sites need updating: the removal path in the personal-store branch, the binding path, and the keep-key method. The binding path already holds the certificate it found by thumbprint, so it can pass that. The log message in DropPrivateKey will read certificate.Thumbprint so it keeps reporting the thumbprint. In the keep-key method I swap the order so the import happens first and the persist flag is set afterwards, with a short comment explaining why, because the old order looks harmless.

For edge cases: the LocalMachine flag handling stays as it is. BitConverter already produces upper-case hex, so no case change is needed. Keys stored under the old prefixed names will not be found by the new lookup. Certificates that were added before this change probably need to be added again to be bindable, and I still need to check whether any deployment relies on those old containers. If the Mono.Security parse fails, the exception goes into the existing catch blocks: keeping the key is logged and skipped, and OpenPrivateKey returns null.

A test should cover the whole round trip. Create a certificate, add it to My in LocalMachine, and bind a free port to it by thumbprint; that bind must succeed. Then host an HTTPS pairing service on that port and pair against it successfully, which shows the written key matches the certificate. A narrower check would read the certificate back from the store and confirm HasPrivateKey is true and that its public key matches. After removal, the container should be gone.